The monster attack-power calculation compares fgType against the bare numbers 2 and 1 to decide between the flying and ground bonuses. Readers cannot tell which value means which without knowing the data. These checks should use the project's named monster flying/ground type constants, with no change in behaviour.

In the power calculation, after the round-start term, the code applies the ABILITY_COND_ENEMY_TYPE_FLY bonus when monster.Status.Profile.baseData.fgType equals 2. It applies the ABILITY_COND_ENEMY_TYPE_GROUND bonus when fgType equals 1. The comments above the checks do not clearly say which number is which. The same literals are used in the damage-expression code and in the ability-condition checks, so a wrong number in any one place would be easy to miss. I will compare against GameDef.MONSTER_FG_TYPE_FLOATING and GameDef.MONSTER_FG_TYPE_GROUND instead. Those constants must still equal 2 and 1, or the behaviour changes.

I am not changing the structure. The two checks stay as separate ifs with the same multiply-then-divide-by-100 order, and any other fgType value still gets neither bonus. The DAMAGE_EXP_FLY and DAMAGE_EXP_GROUND cases and the IS_ON_DEVIL and IS_ON_FURY conditions in the other files get the same substitution, so every fgType check reads the same way. A test should pin down the results for fgType 1, 2 and some other value, and they should match the current output.